In the test-built menu scene, the PlayerLevels object is created before the canvas and menu exist, so it probably starts up without the UI it expects. It should come up only after the menu is fully populated, so menu tests see the game's real startup behaviour.

The menu scene builder in GameScenes currently adds GameDataReader, GunStoreController, the CharacterSelection data and PlayerLevels, then UIEffects, and only afterwards creates the Canvas, sets the menu's mapDetails and calls Fill(menu). PlayerLevels probably does its setup when it is added, so it runs against a scene with no canvas or filled menu. Whatever it looks up or writes into at that point is missing or stale. I still need to confirm exactly which references it takes.

I will move its creation to right after Fill(menu) and before the CheckDailyBonuns and DailyBonus setup, which keeps it ahead of the daily bonus wiring. The other option is to make PlayerLevels tolerate a missing UI. I am not taking it, because the harness should follow the real scene's order and game code should not bend to fit it. The other objects keep their order. Menu tests such as ButtonRoutesOpenTheirMenus and BackGoesToEachMenusParent should load the menu cleanly, though they do not pin down the player-level display as it shows at startup.